The stat request proxy keeps its request in unmanaged memory that it never frees, and it reaches that request through raw pointers. Now that the stat engine and stat requests are plain managed objects, the proxy should hold them like any other object, with no manual allocation and no pointer arithmetic. Callers also need two things the proxy does not yet offer: adding a whole list of stat references in one call, and turning the publication of chosen results off or back on by their foreign ids. All existing proxy methods should keep their current return values.

Today each StatRequestProxy constructor allocates a block the size of a StatRequest with Marshal.AllocHGlobal, builds the request into it and keeps the pointer. The comment says outright that the class never frees it. Every method checks the pointer for null and then calls through it with ->, and IsChangable reads m_registered, m_registering and m_deregistering through the pointer. The constructors take a StatEngine*, which only makes sense while the engine is a native struct.

That no longer holds. StatEngine is becoming a managed class with its own poll thread and source connections, and StatRequest is becoming a managed class with its own reference list, disabled-result table and result bookkeeping. A managed class cannot be put into AllocHGlobal memory or taken by pointer, so the proxy has to change. The reference proxy is changing the same way, and its getRef now hands back a StatReference object, not a pointer.

The simplest fix is to keep a plain StatRequest field and build it with new. The garbage collector then owns its lifetime, so the leak goes away without adding any disposal. The engine's AddRequest presumably keeps the request alive while it is registered, which a pinned native block did before. I'm keeping every method's shape and fallback value as it is: false from the boolean calls, 0 from GetReferencesCount and GetPeriod, and 100000 from GetId when there is no request. Code written against those values keeps working. The null checks still make sense, because the default constructor can leave the field unset. The remaining unsafe modifiers on the methods are harmless, since nothing inside them uses pointers any more. I can drop the System.Runtime.InteropServices import and bring in System.Collections for ArrayList. Callers that construct the proxy with a StatEngine* have to move to the managed engine, and I still need to find them.

For adding many references, I'll loop over an ArrayList and call the existing AddReference for each entry. The result is written as AddReference(@ref) && added, not the other way round, so a failure on one entry does not skip the rest. Every reference is tried, and the result is false if any of them was not added. An empty list returns true. A null entry still throws, just as AddReference already throws for a null proxy. An entry that is not a StatReferenceProxy throws a cast exception from the foreach. For enabling and disabling results, the proxy passes the list straight to StatRequest.EnableResults and DisableResults. These take foreign ids as uint. Because the request unboxes each entry as uint, a caller who puts plain int values in the list will hit an InvalidCastException. The comments on the proxy methods should say the entries are uint.

IsResultEnabled keeps its meaning. It reports false only for ids that have been disabled, so disable and enable are symmetric over the request's disabled-id table. Enabling an id that was never disabled does nothing.

A test should build a proxy on a managed StatEngine with an explicit id and check that GetId returns that id. It should register, start and stop the request, with IsChangable true after registering. It should add a list of reference proxies and check that GetReferencesCount grows by the list's length. Next, it should disable a couple of uint ids, check that IsResultEnabled is false for them and true for others, then enable them again and see true. Last, a list with one reference proxy whose getRef returns null should still add the others and return false.